The BrainCloud "update attributes" block misbehaves when the named variable is not a dictionary, for example a temp var holding the string "red". Instead of sending the request, the bad input should surface through the block's normal error event, the way other failed calls do.

Right now UpdateAttributes looks up the field as a temp var on owningEvent, or else as a local var on owningBlox, and casts it with `as Dictionary<string,object>`. A string such as "red" or a missing value therefore leaves dict null. That null goes straight into LitJson.JsonMapper.ToJson, which probably either throws or writes a literal "null", and neither reaches the success/error callbacks cleanly. I will pass null through to PlayerStateService.UpdateAttributes when dict is null. I expect the client to reject a null JSON argument and route it to EventHandler.Error, which raises "On Error" like any other failure. I still need to confirm that in the client.

I could instead log and return early, but the error event would then never fire, and the blox user wants to branch on that event. I'll also import LitJson so the call reads as JsonMapper. A test should authenticate, set a temp var to a string, run the block, and assert that exactly one error event is relayed with the expected code, 40001 if that is what the client reports.